The setup code in the item-buying manager that creates the shop, background, coin slot, value row, coin groups, robots and text labels ends every instantiation with a leftover runtime cast to GameObject. The casts are noisy and repeated on almost every line. Worse, a failed `as` conversion would silently give null and only surface later as a null reference. The setup should read cleanly, with type mismatches caught at compile time. Behaviour must stay exactly as it is: the same objects, positions, rotations, names and initial texts.

Right now the setup method, and SShop before it, create every scene piece by calling Instantiate with a prefab, a Vector2 position and a rotation (Quaternion.Euler(0,0,0) or Quaternion.identity), then add `as GameObject`. That applies to m_shop, m_back, m_coinBorder, m_rbb, m_0000, m_coin1, m_coin2, the three robots, and m_text1 through m_text7. Right after, the code walks the children of m_shop, m_coin1 and m_coin2 into their lists, renames m_0000 to "T110" for the mouse handlers, and sets several TextMesh texts to "0.00元".

The casts date from when Instantiate only returned UnityEngine.Object. Unity's generic overload returns the same type as the original it is given. If the prefab fields are declared as GameObject, the call already yields a GameObject and the `as` does nothing. I believe that holds for all of these fields, but I still need to check each declaration, including m_shopPrefabs and m_textPrefabs, before relying on it. If any field is typed as Object, dropping its cast will stop compilation. That is the outcome I want, because the alternative is a silent null that breaks later when GetComponent<TextMesh>() or transform.childCount is called.

I considered two alternatives. One is to write Instantiate<GameObject>(...) explicitly. That adds noise again for no gain when inference already picks the generic overload. The other is to swap `as` for a hard (GameObject) cast. That keeps a runtime conversion the type system can already guarantee. Removing the cast outright gives the shortest code and moves checking to compile time, so I prefer it.

Behaviour should not change. Positions stay as written, such as (100f, 100f) for off-screen staging, (0, 0) for the background, (-1.24f, 3f) for the coin border and (6.51f, 3f) for the value row. The rotations, the child-collection loops, the "T110" rename and the text initialisation are untouched. The only case that could differ is a prefab field of a non-GameObject type, where `as` would have given null. A compile error in that case is stricter, not looser. Whether a prefab reference left unassigned in the inspector still fails the same way is for Unity's own Instantiate handling to decide, and the cast does not affect it.

Nothing else in this file needs to change with this. I should still look for other Instantiate calls in the file or project that keep the `as GameObject` pattern, and decide whether to make them consistent now or later. I also need to confirm that no code depends on these fields being Object-typed.

For testing, the main check is that the project compiles after the edit, since that proves every prefab field is GameObject-typed. A play-mode or scene test should then confirm the manager still creates each object. It should check that m_listShop, m_listCoin1 and m_listCoin2 hold as many entries as their prefabs have children, that m_0000 is named "T110", and that m_text1, m_text3 and m_text5 start with "0.00元". Together these confirm that the cleanup left runtime behaviour unchanged.